The explorer code does not build at the moment. Several calls pass named arguments whose names do not match the parameters of the methods they call: applying the session mapping set, looking up project info, repopulating sync items, appending to the visual tree, ensuring change records, and detaching cleanup mappings. Two nearby comments also describe parameter meanings those methods do not have. I want the calls to compile against the current signatures with the behaviour the surrounding comments intend, and the comments corrected, so the explorer can be built and tested again.

Each failing call in this file uses an argument name that the target signature does not have. PopulateSyncItems is called with invalidateCache: false, but the contract declares (propertyItems, bool awaitAll). VisualTreePrimary.AppendToTree is called with originatingItemUpi, forceSort and treatDestinationIncrementAsAllowed, while the tree's method probably takes setIsAllowed. EnsureChangeRecords gets loadedChangesetEnities_null, and DetachMapping gets removeUsedSetCompartmentOnly. ApplyMapping and GetProjectInfo take checkDuplicates and reinitialize as names. Every mismatch is a compile error, so the fix is to the call sites, not to behaviour.

I could rename parameters in the callees to match these callers, but callers in other files also pass names the callees lack, such as doNotScan on AddEntityToBag, so that would not end the breakage. Where the current signature makes a trailing argument optional, I drop it instead of restating it. For PopulateSyncItems, awaitAll gets a default of false on the interface, on SyncDataProviderBase and on the ProjectToCloudSyncDataProvider override together. This matters because defaults are bound from the type the caller sees. SyncDataProvider could be typed as either the interface or the base, so all three must agree, or the same call would behave differently depending on its static type. With false everywhere, the call in the item-update path does not wait for every item, and the comment about keeping the existing cache still holds.

For AppendToTree I pass only the item and setIsAllowed by name. In the add path that is false, matching the note about skipping in-lining when mapping info is not validated. The public AppendToTree(propertyItem, setIsAllowed) forwards its own flag. Sorting and the originating UPI are left to the tree's defaults, which I still need to confirm. EnsureChangeRecords takes the mapped entities and a positional null, meaning no loaded changesets, as its comment says.

Two spots need thought beyond syntax. The ApplyMapping comment claims duplicate checking is always off, but the second boolean does not mean that. It decides whether earlier mapping containers are kept, and passing false keeps them, so I reword the comment to match. Likewise GetProjectInfo's second argument does not reinitialise project info on every call. It looks up the info and keeps it among the open projects. I keep passing true and rewrite the comment. For the cleanup detach in the mapping-removal helper, the old name reads like "only the used-set compartment". The real overload takes two booleans after the manager, probably the allow-this-time or by-user flag and a propagation flag. I pass false for both, so an automatic cleanup is not treated as a user action and does not propagate. I still want to check which DetachMapping overload this entity type binds to.

Other files need matching changes. The abstract DocumentEntityManager signatures gain defaults on GetItem, AddEntityToBag and ReplaceOrAddEntityToBag, and cloud-entity creation calls AddEntityToBag positionally. VisualPropertyTreeRoot.Create, CloudProperty.IsDuplicate, CloudPropertyHelper.GetCloudPropertiesByName, RemoveMapping and ReplaceUPI calls elsewhere need the same treatment. I should compare each positional boolean against the intent stated in the comment beside it, and fix either the argument or the comment wherever they disagree.

Tests should first check that the solution builds. Beyond that: an item update with repopulation enabled calls PopulateSyncItems with awaitAll false. Appending an added item passes setIsAllowed false, and the public AppendToTree forwards its flag unchanged. A project cookie whose info is inactive leaves SessionMappingSet untouched and returns null. ApplyMapSetToContentTree does nothing for a null set or one without permanent mappings. A cleanup mapping is detached and the helper returns true.